Long HSN summaries overflow the GP1 invoice layout. The summary area fits six rows above the divider line under it. When an invoice has more distinct HSN codes than that, the seventh and later rows are drawn on or below that line and over whatever sits beneath it, so the printed invoice is unreadable there.

Any number of HSN rows should print cleanly. Rows that don't fit should continue on a fresh page that carries the same invoice header, item table frame and summary headings. The total, amount in words and footer should follow on that last page.

Today the GP1 rendering draws the HSN summary starting at y=137 and moves down 7 points per row, with each row drawn in the order the data comes back. The divider under the summary is at y=95. Rows at 137 through 102 fit, which is six rows. Nothing stops the loop after that, so a seventh row lands on the divider and an eighth falls below it into the area drawn next. The cause is simply that the loop assumes the summary is short. Invoices with many distinct HSN codes break that assumption.

I could squeeze the row step, but the text is already 6pt and that only moves the limit. I could also cap or merge rows, but the summary is a tax document and every HSN line has to appear. Continuing on a new page is the honest fix. That new page has to look like an invoice page, not a bare list. So before calling doc.NewPage I close off the current page's outer frame: the horizontal lines at 502 and 25 and the two verticals at 15 and 405. Then on the new page I draw the header block again. That means GSTIN, state code, mobile, voucher series, business name, branch address, copy name, invoice number and date, bank details, and the billed-to and shipped-to blocks. After that I draw the item table frame with its column lines and headings, and the HSN summary headings with their column lines. Finally j goes back to 137.

I'm writing these calls inline at the break, mirroring the first-page drawing, rather than pulling them into a helper. That keeps the first-page path exactly as it is. It is duplication, though, and it means any future change to the header has to be made in both places. A later refactor into a shared routine is probably worth it.

The check is j < 102, placed before the row is drawn. That assumes the loop decrements j by 7 after each row, which I still need to confirm further down the loop body. With exactly six rows, j reaches 95 only after the last row is drawn, so no empty page is produced. A seventh row triggers the break, and every further six rows trigger another, so arbitrarily long summaries page correctly. The item table on a continuation page is only a frame with headings and no items. That is acceptable, since the items were already printed on the first page.

Because the summary loop now may leave the writer on a later page, everything drawn after it lands there. That includes the grand total, the amount in words and the footer, which is what we want at the end of the invoice. I'll update the code comment so it describes this instead of saying the seventh row would sit on the line. I should probably check whether other layouts have the same six-row limit. The existing test already covers SyraRoOld, so that one presumably pages already.

The test that builds an invoice with eight HSN codes should now run against GP1 as well. It should use column x=17 and floor 95 alongside SyraRoOld's 37 and 125. It needs to assert that all eight rows starting with 853669 are placed and that every row sits above the floor. Since the test is no longer about one specific row count, I'll give it a more general name about a long summary continuing on a new page.